When the measurement page is unloaded and then shown again, for example after switching tabs, the live measurement values and digital IO progress no longer update. This is because unloading stops the shared monitoring machine, and a new one only appears if a new control instance is built. Unloading one control also stops the machine for any other control still showing it. Beyond that, a failure while reading a measurement window can break the background polling loop. The page should resume updating on every reload, keep running while any view still uses it, and survive read errors.

Right now the control subscribes to the shared `internalStateMachine` somewhere outside `UserControl_Loaded`, most likely at construction. `UserControl_Unloaded` calls `StopInternalStateMachine` unconditionally, and the existing comment says as much: reloading the page only gets a new worker if a new instance of this control is constructed. WPF fires Loaded and Unloaded repeatedly on the same instance as it goes in and out of the visual tree, for example with tab switches. So a reused instance loses its machine on the first unload and never gets one back. When several controls share the machine, the first one to unload stops it for all of them.

My plan is to make Loaded own the setup. If `internalStateMachine` is null, Loaded creates a `MonitorStatemachine`. It then subscribes to `event_ReadMeasurementWindow_EventHandler` and `event_ProgressStepsDigitalIO_EventHandler`, removing each handler first so that repeated Loaded calls never add it twice. Unloaded removes both handlers and stops the machine only when nobody else is listening. To check that, I'm adding an internal `HasListeners` property on the machine that tests whether the measurement-window event is non-null. Only the owning class can read an event's backing field, so this check has to live inside the machine. Reference counting in the page would be the other route, but it would drift whenever Loaded and Unloaded come unpaired. Asking the event itself is cheaper and always accurate.

Some edge cases. `HasListeners` looks only at the measurement-window event, which is fine as long as every control subscribes to both events together, as Loaded does. If the machine is already null when Unloaded runs, the code still falls through to `StopInternalStateMachine`, so that method has to handle null. I still need to check that, and also check that it nulls the field so the next Loaded builds a fresh machine. I also need to confirm whether the constructor already subscribes these handlers. Subscribing after a remove keeps the count at one in any case. The unsubscribe and the listener check are not synchronized, but since both run on the UI thread that is probably acceptable.

Separately, the worker's else branch builds a `ProgressStepsDigitalIO` and reads the measurement window through a communication call. An exception there currently escapes the loop body and probably kills the worker thread, which would look exactly like a frozen page. I'm wrapping that block in a try/catch that logs through `Logger`. The `Thread.Sleep(MeasurementFrameRate)` stays outside the try, so the loop keeps its pacing after an error and the next cycle tries again.

Tests should cover these cases. Load, unload and load the same instance, and updates must arrive again. Call Loaded twice, and each handler must fire only once per event. With two controls loaded, unloading one must leave the machine running, and unloading both must stop it. Finally, a read failure injected into the communication call must get logged while the loop keeps cycling.